If a user opens the "Wertschöpfungskette" report below its page directly and then moves to another node, the document's value-chain stages are lost, because the page itself was never shown. Leaving the report should keep the stages exactly as they were.

WertschoepfungsketteNode edits a copy of the stages. ToForm copies the document's m_list into list.List and calls rsf.SetData. FromForm reads the grid back with rsf.GetData and then writes list into the document with ReplaceAll. The comment I'm about to add gives my understanding of how the loss happens. When a child page such as the report viewer is left, this parent's FromForm probably runs too. If the parent's ToForm never ran, list and the grid hold no stages, so ReplaceAll wipes the document's chain.

My fix is a shown flag. ToForm sets it once the form is filled, and FromForm returns early while it is unset. That is narrower than changing how the framework saves parent pages, and it only touches this node. The test should select the report right after FileNew and check that it lists the four stages. It should then leave to "Risiken" and assert the document still holds 4 stages, then reopen the report and see "4 Kundendienst".